The page's button dispatch compares the incoming index against bare numbers (101, 102, 103) for the Facebook, Twitter and Instagram buttons. These magic numbers are easy to mistype and can drift from the button definitions elsewhere. The branches should refer to the named social buttons instead.

The handler runs a chain of else-if tests on the integer `i` to decide which view to show. The social entries compare against the literals 101, 102 and 103, with comments labelling them Facebook, Twitter and Instagram. Each branch runs a try block, makes `XAML_WelcomeViewSix` visible and sets `Title` to `CaltaVo.Settings.AppID`. The numbers carry no meaning on their own, so whoever defines the buttons and this handler have to keep them in step by hand.

I will compare against `(int)WelcomevModelButton.Social1`, `Social2` and `Social3`. I am assuming those enum members already exist and equal 101, 102 and 103; that still needs checking, because a wrong value would silently send a button to the wrong branch or to none. The cast keeps `i` as an int, so callers do not change. I keep the trailing comments so the platform for each slot stays clear. A test should confirm that each enum value still reaches its own branch and shows view six.